The settings data classes, GameTextUIPhrase among them, still import the VALMEMEX namespace. They also read the field-splitter symbol and the null-data sentinel from the VALMEMEX_-prefixed project settings and constants. The project has moved to the RPS_-prefixed settings and constant types, so these loaders need to point at those instead. That way the old namespace can go, and every table parser gets its column splitter from the same place.

Right now GameTextUIPhrase has `using VALMEMEX;` at the top. In two places it splits text on VALMEMEX_ProjectSettings.settingsSplitterOfFieldSymbol. The first is the loader, which splits the header line into vFieldNames and again when it passes the header to Utility.GetFieldInfos_AndCheckFieldNames_Settings. The second is SetField, which splits each data line into vTokenStrs before the positional switch. The need is a rename. The project's settings and constants now live under RPS_ProjectSettings and RPS_Const, and this file still leans on the old namespace. I'm assuming the RPS_ types are reachable without a using directive, probably because they sit in the global namespace like these data classes. That still needs a quick check before I drop the import.

I'm keeping this a straight reference swap and not refactoring the duplicated header split, even though vFieldNames and the argument to GetFieldInfos compute the same array twice. Folding them together is tempting, but it would mix a behavioural cleanup into a rename across many parallel files. The position-based mapping, the defaults for short rows, and the logging on extra cells all stay as they are.

The same edit has to go into every sibling loader: GemStardustData, GemColorNameData, GemTonedData, GemstoneData and probably more. GemstoneData also swaps VALMEMEX_Const.NullDataOnSetting for RPS_Const.NullDataOnSetting in its property-ID getters and doc comment. A test should load a small phrase table with a header and a couple of rows and check that fields come out split exactly as before. That pins down that the RPS_ splitter symbol matches the old one.